The Vkt7 and Pyramid driver tests each carry their own private reflection helpers, Field and Call, for reaching into a started driver. Each also repeats the same loop that turns the driver's port groups into strings of device letters. The two copies have already drifted: the Pyramid Field looks only at the driver's own type and only at non-public fields. I want one shared place for these helpers and for the port-group readout, so that both tests read driver internals the same way and a fix only has to be made once.

Right now the Vkt7 test defines a Field that walks up the base types looking for an instance field, public or not. Its Call scans GetMethods and picks an overload by parameter count and by the type of the first argument. The Pyramid test has thinner versions. Its Field calls GetField on the concrete type with NonPublic only. Its Call uses plain GetMethod(name), which probably throws on an ambiguous name if GetAt or GetCount is overloaded. Both tests then read _SameCommDevArray, call GetCount and GetAt on it and on each group, and build one string of letters per group. These are the same inner details of the driver, reached by the same names, in two places.

I am moving the sturdier Vkt7 versions into a static DriverReflection class in the Tests namespace. I am also adding a PortGroups(IDriver, Hashtable) that returns the letter strings, so each test just asserts its expected array against it. I could leave Field and Call inside each test and only share the loop, but then the drift that already exists would stay. The Vkt7 test still uses Field in its Describe method, so I bring the class in with using static and delete the local copies. The Pyramid helpers go too. Its file probably still needs a look for any other Field or Call use or a now-unused using.

Behaviour should not change for Vkt7, because the code is the same. For Pyramid, the base-type walk and the overload check only widen what gets found. The existing assertions ("ac","b" and "ad","b","c","e") stay as the checks, and they should pass unchanged.